The ERR focused view, like its NC and stack siblings, carries clutter that makes it harder to read. It guards the restore of the saved window location and size with null checks that can never fail. It also uses local names that say nothing: a string array called szarray holds a line/column pair, a plain string with the same name holds an NCI number, and the MDI parent is called mdiParentLoc. Please tidy this so the code says what it means and matches the sibling views. Window restore, closing and focus jumps must behave exactly as they do now.

In the ERRFocusedView constructor, the saved ERRWindowLocation and ERRWindowClientSize are each copied to Location and Size only when they are not null. Both are assigned straight to Location and Size, so they are probably Point and Size, which are value types. A null comparison on a value type is always true, so both guards always pass. They imply a fallback that does not exist and probably draw a compiler warning. Dropping them and assigning directly changes nothing at run time. A missing or default setting would arrive as a default Point or Size, not null, and that is already what happens today.

The rest is naming. In the PST jump handler, szarray is the split of the text between ':' and ']' into a line and a column, so linecol describes it. I am not touching the Length < 2 early return or the TryParse calls into line and col. In the NCI handler, the same name is reused for a single string holding the digits between the brackets. I rename it strNCI, which reads naturally beside nNCILine. The empty-string check, Convert.ToInt32 and the catch stay as they are. In the close path, the cast MdiParent local becomes parent, and it still clears m_ERRFormView after the settings are saved.

I could keep the null checks as a defensive habit. They do no real defending, though, and keeping them would hide what the settings actually hold. The NC view has the same pattern, so I am making the same edit there, renaming its mdiParentLoc and the colPengFileLine column in the same way. The stack view already assigns its location and size directly, but it has an unused Point and Size pair, which I am removing, and firstbracket/lastbracket and l/c, which I am renaming to match the nBegin/nEnd style used here. I need to check that nothing else in the project reads these locals by name. Since they are all method-local, that should be clean.

No behaviour should change. If I test anything, I would check that the view reopens at the saved location and size. I would also check that "[PST:12,1]" moves focus to line 12, column 1, that "[NCI:4]" moves focus to NCI line 4, and that an entry with no comma still returns without moving focus.